Several names in the input-binding and hotbar code say something other than what they hold, and that makes the code hard to review or change. The controller modifier field is named as if it were a generic modifier, beside the keyboard modifier entries. The hotbar ranking counts occupied slots under names that say "empty". The restore loop in the hotbar presentation calls a spot an "instance". Rename these so each name matches its meaning. Behaviour, config keys and saved settings must stay exactly as they are. This is a readability clean-up only.

`ActionBinding` holds three keyboard entries, `_keyboard`, `_keyModifier` and `_keyModifier2`, and then a controller pair declared as `_controller, _modifier`. Next to the two keyboard modifier fields, `_modifier` reads as a general or keyboard modifier. It is really the controller button bound under "Controller modifier", and the polling code checks it against `ControllerButton.None` and `PadButton(...)`. I'll rename it `_controllerModifier` so it pairs with `_controller`. The config key string "Controller modifier" stays as it is. That is what matters for users, because their existing config files keep binding to the same entry.

The larger problem is in `HotbarLayout`. The ranking routine computes `emptyBefore = (occupiedCount - 1) / 2` and `emptyAfter = occupiedCount - 1 - emptyBefore`. The comment beside them already says they count the occupied slots ranked below and above the main slot. So the names contradict both the formula and the comment, and anyone reading the empty-slot loop would likely think those values describe empty slots. That loop jumps the rank counter from `center - emptyBefore` to `center + emptyAfter + 1`, which only makes sense once you see that the skipped block is the one held by occupied slots. I'll rename them `occupiedBefore` and `occupiedAfter`, and update the comment that refers to "the first emptyAfter+1".

In the same routine, `nearerEmpty` is not a count of nearer empty slots. It is the next rank to hand out, starting at 0 and moving past the occupied block. `emptyRank` says that. `nearerOccupied` does stay accurate: it counts occupied slots already visited in wrap order from main, so I'll keep it.

In `HotbarPresentation`, the restore loop walks `_spots` but calls each element `instance`. Calling it `spot` matches the array and the comment, which already talks about "the spot". The logic stays the same: restore the base offset only when the current offset is within 0.01 of base plus own shift, and clear `_ownOffsets` either way.

All of these are local renames inside one file, and the private field is not reachable from outside the class. I'll still search the project for `_modifier` to be sure nothing else in the class uses the old name. I also want the renamed locals not to shadow anything else in those methods. No other file should need changes. A rename could go wrong by swapping `occupiedBefore` and `occupiedAfter` in the jump condition. With an even `occupiedCount` they differ by one, so a swap would shift the empty ranks and break the permutation.

A test should pin the worked example from the comments. With count 9, occupied slots 1, 3, 4 and 7, and main 3, the center is 4. Slots 3, 4 and 7 should get ranks 4, 5 and 6, and slot 1 should get 3. Empty slots 8, 0 and 2 should get 0, 1 and 2, and slots 5 and 6 should get 7 and 8. Here `occupiedBefore` is 1 and `occupiedAfter` is 2, so this uneven split catches a swap. It is also worth checking that the result is a permutation of 0..count-1 for several counts and occupancy patterns, including a case with only the main slot occupied. For the binding, one test should show that a controller press registers only while the modifier button is held when one is set, and registers without it when the modifier is `None`.